In AnimatedPopupControl's AnimationDelay, the loop flag is named as if it only tracks the closed state. The loop actually waits for whichever state matches the direction, open or closed. The misleading name makes the coroutine harder to read and easy to misuse when changing it, so the name should describe what the flag really means.

AnimationDelay takes an `open` flag and polls layer 0 of `_animationController` every end of frame. When the layer is not in a transition, it sets the loop flag from `stateInfo.IsName(open ? OPEN_ANIM : CLOSE_ANIM)`. So the loop ends on the open state when opening and on the close state when closing. The flag is called `closedStateReached`, which is wrong in the opening case and suggests the open path waits for a close. I'm renaming it to `targetStateReached` so it is direction-neutral, matching the condition and the comment above the loop.

This is a pure rename of a local variable inside the coroutine, so no other code depends on it and behaviour does not change. The existing risk of looping forever if a state name is missing stays as it is and is already called out in the comment. I'm not changing it here. Existing tests of open and close completion should pass unchanged.